In the field/band selection handler, the view model cast from `DataContext` sits in a local named `datacontext`. That name differs from the property only by case, which makes the code easy to misread. Give it a name that says what it holds, and keep the selection behaviour exactly as it is.

Today the handler works out `fieldindex` and `bandIndex`, then casts `this.DataContext` to `FieldBandInfoListSingleSelectVm` with `as` and stores the result in `datacontext`. If that is not null, it sets `SelectedField` to `fieldBandInfo.FieldName`, sets `SelectedFieldIndex` and `SelectedBandIndex` from the casts to uint, and closes the popup by setting `IsPopupOpen` to false. The only trouble is the local's name: `datacontext` next to `DataContext` is a case-only difference, and it hides the fact that this is the single-select view model.

I'm renaming it to `selectVm` and changing nothing else. I'm keeping the `as` cast and null check rather than switching to a pattern-matching form, so the change stays a pure rename with the same behaviour when the data context has some other type. The variable is local, so no other code needs to change. A test only needs to confirm that selecting an item still sets the three properties and closes the popup.